Startup cache initialization only checks and downloads the drug table, so the other registered tables are never cached locally. It also ends by marking the client offline even when the check succeeded. All registered tables should be cached, and a successful start should leave the client online.

Right now, after the cache check finishes, the routine prints the completion message and sets LastUpdate. It then moves straight on to stock data for the drug table. No step walks the full set of registered tables. Near the end, before setting IsInitComplete and IsRefreshing, it writes isOutLine = true directly to the backing field. That marks the cache offline after a run that never went offline. Because it skips the IsOutLineRuning setter, it also leaves LocalDbCacheHelper.IsOutLineRuning out of step with the local flag. So later code probably reads two conflicting answers about the connection state.

I'll await InitCache with the same loadCache, loadKuCun and initDatas arguments right after LastUpdate is set. That keeps the rule that LastUpdate only moves after a clean check, and the stock step still follows. I'll delete the forced isOutLine assignment rather than route it through the setter, because setting offline on success is wrong either way. Whether InitCache already covers the stock work, and could duplicate it, still needs a look.

A test should confirm two things. First, every registered table is populated locally after start. Second, after a successful run isOutLine stays false and matches LocalDbCacheHelper.IsOutLineRuning.